In the IOC model's copy logic, the local list that holds the cloned definition items and its comment still use the old "indicator stones" wording. The ScriptTemplate property is also backed by a cryptically named field. Both names should say plainly what they hold, so readers aren't misled.

The copy routine builds a new list, clones every IocIndicator from IndicatorInfo.Definition into it when Definition is not null, and assigns it to iocCopy.Definition. The local is called indicatorStones, and the comment says "deep copy indicator stones". That term matches nothing else nearby: the property is Definition, and the comment just below already talks about definition items. Separately, the ScriptTemplate property on the nested class stores its value in _ahsc, an abbreviation that is unclear and doesn't read as the template.

I will rename the local to definitionCopy, change the comment to "deep copy definition", and rename the field to _scriptTemplate so it matches its property. This is purely a rename. The null check, the per-item Clone, the assignment, and the [XmlElement("script")] attribute on the public property all stay exactly as they are. The field is private, so only the getter and setter use it, and serialization goes through the property name and attribute, not the field. Existing tests that copy an IOC and check that the definition items are independent clones should pass unchanged. No new test is needed.